When a patient finishes or dismisses the heart rate walkthrough in patient data sharing, the app marks the whole patient data sharing onboarding as completed, not just the heart rate one. The heart rate walkthrough should record its own completion, so that finishing it says nothing about the other data sharing walkthroughs. The heart rate onboarding view model should also read and set its display status through the same member the rest of the onboarding view models use. An unused alternative start-up routine for a third guide page should no longer sit beside the live code.

Today HeartRatePdsOnBoardingViewModel starts the walkthrough in CheckAndInitiateOnBoarding only when the display status is NotStarted. It takes the current HeartRatePdsOnBoardingView, builds a HeartRateConfig, shows the guide, moves to Page1 and marks the status InProgress. OnBoardingCloseCommandExecute closes the guide. It then resolves IOnboardingStatusProvider and records OnboardingWorkflow.PatientDataSharing as Completed, sets PageClose, and removes pages back to HeartRatePdsViewModel. OnBoardingGotItCommandExecute simply closes with isCompleted true.

The cause is that workflow value. PatientDataSharing is the umbrella for every data sharing walkthrough, so closing the heart rate guide probably marks the active movement one as done as well, or at least stops the two from being tracked apart. I'll record Pds_HeartRate instead, keeping the Completed status and the rest of the close sequence as they are. The close path still records Completed even when isCompleted is false, which is a separate concern that this task does not take up.

The class also carries a second CheckAndInitiateOnBoarding that takes an int it never uses. Its condition is the inverse (not NotStarted), and it jumps to Page3 and resets the status to NotStarted. Nothing should call it, and leaving it next to the real method invites the wrong overload being picked or copied. Deleting it outright is one option. The active movement view model is already being split the same way, with its Page3 carousel variant of the close command moved into a partial that is kept out of the build. So I'll make HeartRatePdsOnBoardingViewModel partial and move this overload into that same file. That keeps both walkthroughs consistent. I also switch the status reads and writes to v_OnBoardingDisplayStatus, which the base view models probably expose under that name now, alongside v_NavigationService. The moved overload needs the same rename, or it will break if the file is ever brought back into the build.

The guard in CheckAndInitiateOnBoarding stays a strict NotStarted check. A second call while the guide is InProgress must do nothing, and so must a call after PageClose. Since the status now lives in v_OnBoardingDisplayStatus, I need to confirm that nothing else still writes the old OnBoardingDisplayStatus member. Otherwise the guard could read a stale value and show the guide twice. Other readers of the PatientDataSharing workflow status, such as whatever decides whether to route into the heart rate onboarding view, still need a look so that they check the per-metric value.

A test should resolve a fake IOnboardingStatusProvider, run OnBoardingGotItCommandExecute, and assert that SetOnboardingStatus received Pds_HeartRate with Completed and never PatientDataSharing. It should also assert that OnboardingPageStatus ends at PageClose. A second test should call CheckAndInitiateOnBoarding twice and check that ShowOnBoarding runs once, leaving Page1 and InProgress.